The wireless tools interop file still declares the transaction operation type enum and the one-byte hub start placeholder struct. Both seem to be leftovers that nothing here relies on. The enum is a hazard as well, because its values are implicit and run on from CHECK_IN = 0, so anyone who inserts a member silently renumbers every value after it on the wire. These dead declarations should be gone so the interop surface contains only what is actually used.

Right now the file declares eTransOperationType as an internal enum with implicit values starting at CHECK_IN = 0 and running through CHG_CS_CTRL_CNT. Its own comment warns that adding a member shifts the encoding of every later one. It also declares MHAL_HUB_START, an internal sequential struct with Pack = 1 whose only content is a single private Byte field. Its comment says it exists so a union member has a non-zero size. Both types are internal, so only this assembly could depend on them. I would rather delete them outright than pin explicit numbers onto the enum, because fixing values that nobody reads only keeps a fragile contract alive for no benefit.

Before deleting, I need to search the project for remaining uses of either name. For MHAL_HUB_START, the places to check are union-style explicit-layout structs, where it would feed into size or offset calculations. For eTransOperationType, the places to check are casts and switches over operation codes. If any caller still needs the operation values, it should take them from whichever definition is authoritative, probably defined elsewhere, and not from a duplicate that happens to match. The other files touched alongside this one likely drop or reroute those references. The check I care about is that the build succeeds with no dangling references, and that the Marshal.SizeOf results for any struct near the deleted placeholder stay the same. That way the on-wire layouts are untouched by the cleanup.